The desktop end-progress wizard step (DesktopUltimateEndProgressView) fails to build because its nested tile template uses the two tile columns and the owning view, which it cannot reach. It should compile, and tiles should keep taking their resources from that view first.

TileTemplate is a private sealed class nested in DesktopUltimateEndProgressView. Its code uses verticalStackLayout1, verticalStackLayout2 and __root, probably as if they were members of the outer view. A nested class cannot use the outer view's instance members without a reference to that instance, so those names do not resolve. I could turn the template's work into outer methods, or pass in only the view and read the columns from it. Instead I give TileTemplate three readonly fields and an internal constructor that takes the two columns and the root. That keeps the template's existing body, which still uses those names, unchanged, and the dependencies stay explicit.

The place that creates TileTemplate still needs a look. It must pass all three, and only after the columns exist, or the tiles would be built against null. Resources are still read once when a tile is built, so replacing a dictionary entry later does not restyle existing tiles. A test should show that tiles land in the right column and take resources from the root view before anything else.